The overlapped-I/O flag for CreateFile is written as a raw 0x40000000 in the HID open path. The bulk image/video channel code keeps its own private copy of the same value. The HID open also uses an inverted ternary as its guard and passes a null template handle as (IntPtr)0. We want one shared, named definition of the overlapped flag that both callers use, and plainer open code. Behaviour must stay exactly the same. This matters so the flag cannot drift between the two open paths and the code is easier to read.

Right now the HID open path checks `((OutputReportByteLength == 0) || (InputReportByteLength == 0)) ? false : true`. That is just both lengths being nonzero, so I can write it as `!= 0 && != 0` and the semantics stay the same: a zero length still refuses the open. The call to CreateFile passes the literal 0x40000000 with a comment explaining what it means. The bulk reader class declares its own private FILE_FLAG_OVERLAPPED with the same value. Two definitions of one Win32 constant is how drift starts.

I'll put the constant in the shared Native class, next to INVALID_HANDLE_VALUE and the ERROR_IO_* codes, as an internal uint. Both callers reference it from there. An alternative is to make the bulk reader's private constant visible to the HID code, but that would tie HID device code to the bulk reader class for no reason. The interop class is the natural home. In the bulk reader I'll delete the private copy. While I'm there I'll shorten `Symbol.WinApi.Native` to `Native` to match the rest of the code; I still need to check that the file imports that namespace. In the HID file I'll drop the temporary `eventHandle` local and assign `writeEvent.Handle` straight to `writeOv.EventHandle`. I'll also replace `(IntPtr)0` with `IntPtr.Zero`, both in the open path and in the serial-number read that opens with no access rights. That read keeps flags 0, because it doesn't need overlapped I/O.

None of this should change behaviour, so tests should lock in what happens today. Opening must fail cleanly when either report length is zero. It must throw SnapiScannerIoException when CreateFile returns INVALID_HANDLE_VALUE. A successful open must still give a handle that works with the overlapped write path and the background reader. The constant's value must stay 0x40000000.